Transfers imported from the Western Union CSV are set up with kind code 63, which is a money remittance. They come out as incoming transfers. The orderer is recorded as a plain non-client legal entity, and the counterparty is a non-client beneficiary. For a money remittance, the orderer is the obligated institution's own client, just as it is for a currency transaction (kind 95). The client's address and authorised person have to be reported. The WU import dialog also starts with no provider selected, so imported transactions have no institution.

Today `TrTransfer.IsKlientIO()` is true only when `KodRodzaju` equals the single constant `KodTransakcjiWalutowej`, which is "95". `IsGiifIncomming()` is its negation, so a kind-63 remittance counts as incoming. The WU import builds the WTR700 transaction with a `ZleceniodawcaOsPrawnaNie` orderer and a `BeneficjentOsPrawnaNie` beneficiary. The existing test pins exactly that wrong shape. My fix is to replace the constant with a list of client-of-institution kinds holding 63 and 95, and to check membership in it. I prefer a set of codes to a second equality check, because any code that gates on the client role can then read one source. Whatever still references `KodTransakcjiWalutowej` needs a look and an update. The UI test on the transaction form currently asserts that choosing 63 leaves `podmioty.KlientIO` false. It has to flip: start from false, pick 63, expect true.

The WU dialog calls `uslugodawcaCBE.LoadValues()` but never selects anything, so `transakcjeCSV.Uslugodawca` is null. I'll preselect the first value when the list is non-empty, as the act import does. The guard covers both a null list and an empty one.

In the WU test I insert a provider with `INSERT IGNORE`, so a rerun or an existing row doesn't fail. I then assert that `wtr.UslugodawcaId` is non-zero. For the orderer, the test should check that it is a `ZleceniodawcaOsPrawna`. It should also check that its `OsPrawnaKlientIO.AdresPodmiotu` gives "Prosta 1 Warszawa", and that there is exactly one authorised person with PESEL 800506123 born 1980-05-06. Those details only come through when the client form is used.